The soft power-save level setting form still takes its unit attribute data from `MainProcess.SystemDefinitionInfo`. Other forms, such as the IC function item and optional configuration screens, are moving to a single shared library entry point on `MainProcess`. Because of this, the form reads unit names and attribute codes from a different source than the rest of the tool. It also builds its setting manager against that older object. The form should take both its unit attribute lookups and its setting manager from the same shared library instance the other forms use. Then every screen shows and checks the same unit data.

Today this form reads `MainProcess.SystemDefinitionInfo` in several places. The constructor passes it to `SettingSoftPowerSaveLevel`. The shown handler and the address-change path index `UnitAttributeInfo` on it to get `AttributeName` for `gradientLabel_IndoorName`. The address-change click handler also reads `AttributeCode` and only proceeds when it equals 131, which the comment says means an indoor unit. The related forms are being pointed at `MainProcess.mtNetLibrary` instead of `ConnectUnitInfo` or `TypedMainProcessInstance`. If this form stays on `SystemDefinitionInfo`, it is the odd one out. It may also no longer compile once `SettingSoftPowerSaveLevel` expects the library object.

The fix is to switch every reference here to `MainProcess.mtNetLibrary`. That covers the manager's constructor argument, both label lookups, and the 131 check. I keep the behaviour otherwise identical. The comparison stays exactly `== 131` and the label formatting stays `"D2"`. I am not pulling the 131 into a named constant the way the IC form uses `IcUnitAttributeCode`. That would widen the change beyond the data-source move. I also leave the wait-cursor and disable/enable flow untouched.

`SettingSoftPowerSaveLevel` must accept the library instance. That lives in another part of the project and I need to check it, along with whether `mtNetLibrary.UnitAttributeInfo` is indexed by the same address values as before. Other forms still using `SystemDefinitionInfo` probably need the same treatment. A test should show that the form displays the name of the unit at the selected address. It should also show that choosing an address whose attribute code is not 131 leaves the displayed unit and level unchanged.